The weekday trade analysis breaks on Sunday trades. Counting winners and losers by weekday seems to fail outright when an order falls on a Sunday. Every trade should land under the weekday it actually happened on, including Sunday, and the charts should build without error.

Right now the winners/losers loop uses SQTime.getDayOfWeek as the row index of values with no change. The comment there assumes the value is 0..6, but getDayOfWeek returns Monday as 1 through Sunday as 7. Monday to Saturday, 1..6, already fall on the rows dayToString names Monday..Saturday, because that labelling runs 0 Sunday to 6 Saturday. Sunday's 7 does not fit a 0..6 range, so the write probably throws IndexOutOfRangeException. Taking the value modulo 7 sends only Sunday to row 0 and leaves the other rows where they are. I could subtract 1 instead, but that would shift every row, force dayToString to be renumbered, and touch every chart's labels.

The sibling weekday computeData methods (trade count, P/L sum, and the other winners/losers table) use the same raw index. They need the same modulo, and their "Mon-Sun" axis comments become "Sun-Sat". A test should check that a Sunday order lands in row 0 without throwing, that a Monday order lands in row 1 and a Saturday order in row 6, and that a zero P/L trade still counts as a loss.